The production phase type currently goes by two overlapping sets of names. The progress-posting code checks for "Lavorazione" and other code checks for "Fornitura". Meanwhile the default-causale browsers filter on separate "class" values for external, internal and setup.

Because of this split, it is hard to tell which value a causale or a phase row actually carries. The internal/processing paths can also drift from what the causale set-up screens offer.

I want exactly one name for each kind of phase (external, internal, setup), used the same way everywhere. That way rate lookup, phase-quantity updates, and cost-centre and job-order postings all recognise internal phases consistently.

In the phase progress code, the causale's TipoFase drives several decisions. Machine and operator rates are looked up only when TipoFase is Attrezzaggio or Lavorazione. Within that block, Lavorazione selects the phase's CostiOrari flag and the machine's processing rate, and anything else falls back to the setup fields. The same pair of checks is repeated in the later block that computes tempoLavorazione and the hourly flags. The switch that updates the phase row groups Lavorazione with Attrezzaggio; there a rework causale leaves the worked quantity alone and only times and costs change. The two switches that build cost-centre and job-order movements also group Lavorazione with Attrezzaggio, and that is where operator and machine movements are produced.

The problem is the enum itself. TipoFaseProduzione carries Lavorazione and Fornitura alongside ClasseEsterna, ClasseInterna and ClasseAttrezzaggio. The causale browsers filter PRDCausaliFeedBack on the Classe* values, while this file and the cost movement code compare against Lavorazione. Two names for what is conceptually the same internal phase make it easy for the stored value and the compared value to disagree. They also make every reader wonder which one is right. I am collapsing the enum to Esterna, Interna and Attrezzaggio, and in this file every Lavorazione becomes Interna.

I could keep the old names as aliases with the same underlying value. That would avoid touching call sites, but it preserves exactly the ambiguity I want gone, and new code would keep picking either name at random. A plain rename across the codebase is more work now but leaves one vocabulary. The Attrezzaggio comparisons need no change, and the branch logic here stays identical apart from the constant: processing fields for internal phases, setup fields otherwise.

The main risk is persisted data. TipoFase on causali and TipoRiga on order phase rows are stored as integers; the browser filter passes DataType.Int. So I still need to check the numeric value behind Interna, and whether the old Lavorazione and ClasseInterna held the same number. If they did not, existing rows would probably need a data update, or an internal causale would silently stop getting rates and movements. The external side has the same question for Fornitura versus ClasseEsterna.

Other places have to move with this file. The default-causale browser filters switch to Esterna, Interna and Attrezzaggio, and the external-phase row locking switches to Esterna. The purchasing code builds progress parameters with the internal type. The bill-of-materials phase query switches on Interna and Esterna. The cost-centre and job-order movement builders choose processing versus setup fields by comparing TipoRiga against the internal value. Any remaining reference to the old members will fail to compile, which helps me find them, but I should also look for raw integers in SQL or configuration.

A test should post progress with an internal causale on a valid machine and operator. It should assert that the processing rate and the CostiOrari flag are used, and that cost-centre and job-order movements for machine and operator are created. A setup causale should use CostoAttrezzaggio and the setup hourly flag. A rework causale of either type should leave the phase quantity unchanged. Loading an existing causale record should also map its stored TipoFase to the expected member.